The script-parsing loop in InputDeviceAutoPlayer nests one level deeper than it needs to. The try/catch that handles malformed lines sits inside an extra else block, which pushes every command branch (move_to, began, ended, wait) one indent further right. That makes the parser harder to scan and extend. I want the same parsing behaviour, with the same warning on bad lines, in a flatter and easier-to-read layout.

Right now each script line is split on spaces. If it yields fewer than two parts, a "bad script line" warning is logged. Otherwise an else block opens, and a try block inside it dispatches on cmdParts[1]. move_to reads a vector and adds Command_MoveTo with pos[0], pos[1] and pos[2]. began adds Command_Began. ended adds Command_Ended. wait adds Command_Wait with time[0]. An IndexOutOfRangeException, for example a missing cmdParts[2], is caught and logs the same warning. The else body is only the try statement, so the braces around it add an indent level and nothing else.

I'll write it as "else try { ... } catch ..." and pull the whole body out one level. That's a single embedded statement, so the control flow stays identical: the try only runs when the length check passes, and the catch still covers only that branch. I'm not restructuring further, for example by inverting the check into a continue, because this is the smallest change that removes the nesting. The command branches, the unknown-command fall-through (silently ignored, as before) and the warning text all stay as they are. Nothing else has to change. A test should confirm that a valid script yields the same command list, and that short lines or lines missing an argument each produce one warning and no command.